Setting a location's owner directly, for example at setup or on load, does not settle its pending owner. The next turn wrap can then hand the location back to a stale side. Separately, a base's land-based bombers are refused a strike whenever the action's first day is later than the day asked about, even though attackers are present and within range. Both should behave correctly.

Location keeps two owner values: the inherited side and NewSide. A capture sets only NewSide, and the turn wrap presumably copies NewSide into side. Any code that assigns side directly leaves NewSide holding the old owner, so the wrap can undo the assignment. Patching every caller would be fragile. I would rather override the side property on Location so its setter writes base.side and also NewSide. The capture path keeps working because it touches only NewSide. I still need to check that the base property is virtual, and that nothing relies on side and NewSide differing after a direct assignment.

In LBAStrike, the guard "DayOfFirstAction > day && DayOfFirstAction != 0" returns false before range is even checked. I want the answer to depend only on AttackingShipsPresent and whether LBARange() reaches ProjectedDistanceOfActionFromBase. I would drop that clause, on the view that the day gating probably belongs to the callers or the presence check. That is worth confirming.

Tests should pin three cases:
- Assigning side and then wrapping leaves the new owner in place.
- A capture still waits for the wrap.
- LBAStrike returns true when an attacker is present with a later DayOfFirstAction and the target is in range, and false with no attackers.